The print form's data-conversion routines for one-day and one-meal menus pin the weight-change flag to a hard-coded bool. That local should follow whatever type the menu data's WeightchangeFlag exposes, as the scrap flag already does, so the form keeps building.

The routines for the one-day menu and the one-meal menu each read two flags into locals. chkScrap is declared with var. chkWeight is declared as an explicit bool. The comments say the conversion reads both flags straight from oneDayMenuData or oneMealMenuMaster, so these locals probably do little. Their declared type still has to match WeightchangeFlag, though. If that property is moving away from plain bool, for example to a nullable or a wrapper type, the explicit bool breaks the build or forces a conversion I don't want to write here.

I'll switch both declarations to var. That matches chkScrap and lets the local follow the property's type. I considered deleting the locals, since they seem unused. I'm keeping them for now and leaving that cleanup for separate work. I still need to check that any later uses of chkWeight in these methods compile against the property's real type. A test should confirm that weight-change handling in both printouts is unchanged.